Two bugs in text styles need fixing. With auto-scale on, assigning a text style's current font back to itself disposes the font that is being drawn, so the container's font ends up unusable. A text style that neither uses the parent font nor has its own font saves data that cannot be read back correctly. Both should keep working.

In the font setter, when auto-scale is on and an old scaled font exists, a value equal to oldScaledFont is treated as a duplicate. Any non-null value is disposed and dropped. That is right for an equal copy, but when the caller passes the very same instance, such as Font = Font, it disposes the font still in use. I narrow the dispose to the case where the value is not ReferenceEquals to oldScaledFont. An equal copy is still disposed and ignored, and the same instance is simply kept. I also reword the comment to match.

In Save, m_useParentFont is written as is, but the font block is written only when the flag is false and m_font exists. A false flag with a null font therefore leaves the reader expecting a font that is not there, and it misreads every field after it. I would rather not change the loader, because existing files depend on that format. So I write the flag as m_useParentFont || m_font == null, and the reader then skips the font. The catch is that such a style probably reloads with UseParentFont true. The tests should check that after a self-assignment under auto-scale the container's font is still non-null. They should also check that a round trip with UseParentFont false and no font consumes the whole stream and keeps WordWrap.